The code generator registers AC_Init, AC_OnlineChange and AC_Io_InitDirectBufferVars to run after global init or online change. It does this with a hard-coded slot number, 1234, written out again at each registration. These literals can drift apart from each other and from the slot the rest of the project expects. The slot should be defined once, in a shared place, and every registration should use it.

Right now three generated functions carry call-after attributes built with the literal 1234. AC_Init and AC_Io_InitDirectBufferVars use ExtST.AttrCallAfterGlobalInitSlot(1234), and AC_OnlineChange uses ExtST.AttrCallAfterOnlineChangeSlot(1234). The direct-buffer preset probably has to run in the same slot as the module init so that local buffers pick up the current outputs. Nothing ties the three numbers together, so editing one copy would quietly break that ordering. I'll have all three refer to one named value, Common.GLOBAL_MODULE_INIT_SLOT. I could give each attribute kind its own constant, but online change and global init share the same slot today, and one name says that on purpose. The same cleanup of magic numbers is going on in related files: the wildcard dialog's column indices and the visu min/max bounds.

The constant must keep the value 1234. Otherwise the generated attributes change and the call order relative to other slot users shifts. I still need to check where Common lives and confirm that any other hard-coded 1234 slot users get switched too. A test should generate a project and check that all three functions still come out with slot 1234 for their global-init or online-change attribute.